In SetupLogic, the private field that holds the retry timer for headless setup retrieval has a stuttering name with "Retry" doubled. It is confusing to read and looks like a typo to anyone maintaining the service/web retry path. I'd like the field to have a clean, accurate name that says it is the headless retry timer. Behaviour must stay exactly the same. The point is only to make the class easier to read and search.

The class keeps a private readonly field, _headlessRetryRetryTimer. It is built in the constructor as a RetryTimerIncreasing(1, 30, RetryTimer.Behavior.Inactive). It is used in three places. It is restarted with Behavior.Normal in the setup-retrieval path when _settingsManager.IsService or IsWeb is true. It is reset right after a profile is stored via _currentSetup.StoreProfile. It is checked with HasTimedOut(currentTime) in the headless branch before RetrieveSetupAsync is called again. The doubled "Retry" carries no meaning and is probably a slip from an earlier rename. I want to call it _headlessRetryTimer, which matches the type and the purpose.

The field is private, so the rename can't reach outside the class unless something gets at it through reflection. That is unlikely, but a quick project-wide search for the old name is worth doing, and I'll also look at any serialized or logged references. I'll update every occurrence together: the declaration, the constructor assignment, RestartTimer, Reset and HasTimedOut. Nothing else about the timer changes. The constructor arguments, the initial Inactive behaviour and the IsService/IsWeb conditions all stay as they are. No new test is needed for a pure rename. Existing tests around headless retry timing should pass unchanged, and a clean build confirms no reference was missed.